A VisualPlayer set to PlayBackwards should begin from the last frame of its clip. Today it fails to do so when the playable builds its clip in a Start that runs after the player's own Start. Backward playback then begins from the wrong point, and it should always start from the end whatever the Start order.

Right now Start checks for PlayMode.PlayBackwards and calls Playable.MoveTo(float.MaxValue) straight away, relying on the clamp to land on the end. Unity does not guarantee Start order between components. If the playable builds its clip in its own Start and that runs later, the move happens before there is a clip to clamp against, so the player does not start at the end. Moving the playable's setup into Awake is another option, but it would force every playable to follow that rule. I would rather defer the work: Start only records that a move to the end is pending, and the first Refresh performs it before the switch on State. That first Refresh is probably already past every Start.

The flag clears itself once used, so later Refresh calls and Replay behave as before. A test should add a backward player whose playable is a two-second light clip built after the player. After half a second, the intensity should read 1.5.